In evaluation mode, the dummy units from settings are checked with one MAC-address parser and then built with another. Both steps should read a unit's MAC address the same way. Then the units that pass the check are exactly the ones built, and the list offered as found devices is consistent.

Right now the dummy-unit list parses each `rrInfo.MacAddress` twice. The filter passes `StrUtils.StrToMacAddrBytes` to `LocationInfo.IsLocationInfo`. The constructor of `DummyObvaRo4LocationInfo` is then fed `IpUtils.StrToMacAddrBytes`. If those two helpers accept or produce different results for a given format (separators, case, length), the check no longer matches the object being built. A unit could be filtered on different bytes from the ones it ends up with. In evaluation mode, `ConnectionManager.FindRedRats` probably adds these dummy units to its list as the found devices, so the mismatch reaches the hub.

I'm making the filter use `IpUtils.StrToMacAddrBytes` as well. The construction step already relies on it, so changing only the filter leaves the built objects as they are. Parsing once into a temporary projection would also work, but it restructures the query for little gain. The existing comment still holds: a malformed IP address or serial number throws rather than being skipped.

I still need to check whether `StrUtils.StrToMacAddrBytes` has other callers. A test should confirm that a dummy unit with a valid MAC yields a location whose MAC bytes match the parsed settings value.